The Family205 end-to-end test stops once the palette appears after the dots are joined. It then leaves through the pause menu without ever painting. So nothing checks that a colour picked from the palette and the thin brush picked from the paint tools actually reach the picture. A break in colour selection, brush sizing or canvas painting would go unnoticed. The test should pick a colour and the thinnest brush, touch the picture, and confirm the touched spot takes that colour before leaving.

Today the test joins the dots in order and waits up to 10 seconds for `palette.IsVisible`. It then calls `LeaveThroughThePauseMenu(view)`. The painting phase that follows the drawing is never exercised. I want to extend that same test rather than write a new one, because reaching the painting state takes all the dot-joining steps already there. I will rename it to say that the chosen colour and brush are used.

To choose a colour, I take a button from the palette's private `_buttons` collection through `Field`. I use the fourth one, index 3. Its rectangle is relative to its strip, and the odd-indexed colours sit in the right strip. So I add the button's centre to `_rightColorPicker`'s location and convert it with `GameUI.ToAbsolute` before tapping. The brush works the same way: I find the `PaintTools` control, pick the item button whose `Command` is "BrushSize1", and tap it at its absolute position. I then assert that the `PaintBrush` thickness is 0.2f, so a failure points at the tool choice rather than at painting.

For the paint itself, I tap the midpoint of `dots[0]` and `dots[5]`, which is probably inside the drawn picture. I map that viewport point to a surface point through the canvas's `FromViewportToSurface` method, called by reflection. Then I wait up to 10 seconds until `GetColor` at that point equals the chosen colour in 4444 form, taken from `SurfaceHelper.Get4444FromColor` on the button's `UserData`. Comparing in 4444 avoids precision mismatches, and waiting allows for asynchronous surface updates.